The border play-type and border speed combo boxes on this partition's property page are filled with the program-level border wording, not the partition-level wording that the other partition property pages use. The fix should apply both at initialization and after a language switch, so that every partition page shows the same border options and labels in the current language.

Right now this page refills comboBoxExBorderPlayType and comboBoxExBorderSpeed in two places: the language-change handler, where eventSwitch suspends events around the refill, and the initialization path after EnablePlayTime and EnableWeek. Both call LEDTools.Tools.ChangeProgramBorderPlayTypeCboBoxLanguage and ChangeProgramBorderPlaySpeedCboLanguage, which are the helpers for program borders. The sibling partition pages already call ChangePartitionBorderPlayTypeCboBoxLanguage and ChangePartitionBorderPlaySpeedCboLanguage, so this page is the odd one out. Its border lists can differ in items or text, and because the saved border settings are probably stored as combo indices, they could map to the wrong entry.

I swap both call sites to the partition helpers. I do not add page-specific filling, because the partition helpers are the shared source the other pages use. The refill in the language handler stays inside DisableEvent/RecoverEvent, so changing the selection still does not count as an edit. A test should check that after initialization, and again after a language switch, both combos hold the same items as on the other partition pages, and that a previously chosen border index survives the refill. Whether the partition helpers keep the current selection still needs a look.